Analytics events and revenue currently reach only Flurry, so Adjust gets nothing, including revenue from rewarded videos. Adjust should receive the same events and revenue as Flurry, and it should obey the same tracking preference that can switch tracking off.

Today `RegisterEventTrackers` registers only `FlurryTracker.instance` under "FlurryTracker" and then calls `EventTracker.InitEventTrackers()`. Its summary says the tracker is registered and initialised before the preference decides whether tracking is active. `AdjustIoTracker` is never added to `EventTracker`, so it receives no events. It probably never sees rewarded-video revenue either, even though it has an id mapping for that. The fix is to register `AdjustIoTracker.instance` under "AdjustIoTracker" right after Flurry and before init. That way it is initialised in the same pass and the preference gates it the same way.

I could let the Adjust component register itself, but keeping every registration in this one place keeps the ordering against init and the preference clear. One thing still needs a look: how `AddEventTracker` handles a null `instance` when no Adjust component exists in the scene. I will also update the summary comment. A test should check that a reward broadcast produces Adjust revenue using the mapped token while Flurry still logs events. It should also check that turning the preference off suppresses events. `EventTracker`'s static state has to be reset between tests.